When `ReceiveMessage(Guid)` processes a message successfully through the data path, the message's row in `message_index_r` is never marked as state 2. Only the node management path does that, so processed data messages look pending and may be handled again. Both paths should mark success the same way.

Right now `ReceiveMessage(Guid index)` passes the row's msgtext to `DealData` with "2" and, if that returns true, returns true straight away. Nothing is written back, so the `message_index_r` row keeps whatever state it had. The summary comment even records this split, saying only the node management path sets state 2. As a result a handled data message probably still counts as pending and can be picked up again.

The fix is to run the same update in the data branch before returning true: set state = 2 where msgid matches, using the msgid of `MessageTab.Rows[0]` as an SqlParameter through `DataSource.ExecuteNonQuery`. That keeps the two paths alike. The failure branch stays as it is, and the doc comment has to change to say both paths set state 2. A test should confirm that a successful `DealData` leaves that msgid at state 2 and that a failed one leaves it unchanged.